Some web service endpoints fail with a server error when they are called without a resolvable user, and one endpoint fails when its fields are missing. The password-change call throws when LoginID, OldPassword or NewPassword is absent from the POST, when it should answer with the "Missing data from POST." status. The sales report endpoints throw when no user record is found for the caller, when they should still produce a report as a non-agent. These calls should give proper responses rather than unhandled exceptions.

In the password-change branch, the missing-field check calls String.IsNullOrEmpty on data.LoginID.ToString(), data.OldPassword.ToString() and data.NewPassword.ToString(). When a client leaves a field out, the property is probably null. ToString() then throws before the emptiness test runs, so the -3 "Missing data from POST." response can never come back for a missing field. The fields look like strings already, so calling IsNullOrEmpty on them directly gives the intended check with no conversion. I still need to confirm their declared type is string before I drop ToString.

In the sales report handlers, userInfo can be null when the lookup finds no user. The first report builds availableAgentsList only when GetAccessRight(userAccess, 102) returns "1". It then dereferences userInfo.Role to choose "Agent" or "All" for usp_SalesReport2_1_Type, and that throws when userInfo is null. The second report calls usp_Select_Agents_TALTEVO with no condition at all. I don't want to return early or raise a new error here. That would change behaviour for callers who get a report today. Instead I'll guard each use. The access-right branch gets a userInfo null check ahead of the GetAccessRight call. The role test becomes false when userInfo is null, so the report type falls back to "All". The agent loop in the second report runs only when userInfo is non-null. With no user, availableAgentsList stays empty and the existing Count > 0 check skips agent filtering. It's worth checking whether other handlers in this class dereference userInfo the same way.

Tests should cover four cases. First, a password-change POST with each field in turn null, each returning Status -3. Second, the sales report with a null userInfo, which should run with "All" and not throw. Third, the same report for an Agent or CashAgent user, still passing "Agent". Fourth, the second report with a null userInfo, where agent lookup is skipped and an empty agent list comes back.